GameScreen has several misspelled private members that make the code harder to read and search. The retry-button animator field is spelled "retyr". The first-FTUE flag is spelled "fute", so it does not match the rest of the FTUE naming. The tip-trigger local in CheckTips has an unclear "c" prefix. Similar slips exist elsewhere, such as "poduct" in the no-ads purchase callback and "Clasify" in the ads provider setup. I want these names spelled correctly and named consistently. Gameplay, tips, FTUE behaviour and retry-button animation must stay exactly the same.

GameScreen keeps an Animator taken from the retry button's children in Awake and stores it in m_retyrButtonAnim. The level-success path sets that animator's speed to 0 when the level is not a boss, which stops the retry button flashing. ReloadScene sets the speed back to 1, alongside m_skipThisLevel = false and making the button interactable again. There is also a bool named m_fute01, set when the scene matches ftueTriggers.FTUE1. Every other name in that area says "ftue": m_ftue, ANIM_FTUE01 and the trigger fields. A search for "ftue" therefore misses this flag. In CheckTips, the local that holds the tip triggers is called cTriggers. Its "c" is unclear, and the neighbouring FTUE code uses the plain name ftueTriggers.

None of this is a behaviour bug. It is naming noise that slows down anyone reading or grepping the screen code. The obvious fix is straight renames: m_retyrButtonAnim becomes m_retryButtonAnim, m_fute01 becomes m_ftue01, and cTriggers becomes tipTriggers, matching the settings field it is read from. All three are private fields or a local, so nothing outside GameScreen can refer to them by name. The renames stay inside this class.

One thing needs care. m_fute01 and m_retyrButtonAnim are not marked [SerializeField], and only the inspector-exposed fields (m_retryButton, m_tip and the others above them) carry that attribute. Renaming them therefore should not disturb serialized scene or prefab data. If either had been serialized, a rename would quietly reset its saved value. I also check that no string-based lookup, such as reflection or an animation event, refers to these names, although that seems unlikely for private state. I use my editor's rename rather than a text replace, so every use is caught: the Awake assignment, the speed writes in both paths, and the FTUE1 branch. I leave the comments and the "SceneName:" prefix logic in CheckTips untouched.

The same cleanup reaches the other files. In NoAdsButton, the BuyNoAds lambda's unused parameter poduct becomes product. In the ads manager, ClasifyPlacementProvider becomes ClassifyPlacementProvider, along with its "clasify" comment and all eight call sites across the configured and fallback branches. That method is private to its class, so renaming it is also local.

A test has little new to pin down, because behaviour should not change. The things worth confirming are these: the project compiles; on a non-boss level completion the retry animator's speed still drops to 0; after a retry it returns to 1 with the button interactable; the FTUE1 scene still sets the first-FTUE flag; and the multi-enemy and self-shot scenes still show their tips.